The permission checks on payment administration actions still ask for the old action-level rights, such as Incluir, Botao and Consultar. Permissions are now granted as access levels instead, full access or read-only, so these checks no longer match how rights are assigned. Write actions, including the DARF/SB tax endpoints in this controller, should require full access. View-only screens should require read-only access.

In this controller, both actions that handle DARF/SB tax entries call _permissao.TemPermisssao with Seguranca.PagamentoAdmPagamentoPrevisaoAddDarfSb and TipoDePermissaoEnum.Incluir. The first is the one that turns a BoletoDto into a boleto for batch taxes. The second loads contracts and TED/DOC purposes. The comment says a failure in the check ends in the Conflict response at the end of the method. Rights are moving to an access-level model, so "Incluir" no longer lines up with what a user is granted. Both of these actions create or prepare payment data, so I am switching them to TipoDePermissaoEnum.Completa. The exception-to-Conflict path stays as it is.

The same swap runs through the related controller, the WinForms payment screens and the bank statement form. Mutating actions and the old Botao checks become Completa. The statement form's open check moves from Consultar to SomenteLeitura. The other files still need a look for leftover Incluir, Botao or Consultar uses, and the old enum members probably need review. Tests should confirm that a read-only user gets a 409 from these endpoints and a full-access user does not.